When settings are loaded from the saved XML, the board and channel combo boxes do not show the saved selection; they stay blank or on the wrong entry. Resetting the Kvaser interface, or starting with no adapter attached, also fails to select the first board and channel. The saved board and channel should come back as selected, and the reset paths should really land on the first entries.

Right now the board and channel combo boxes are set through SelectedItem with values that cannot match their items. The "No Adapter Attached" branch and updateKvaserInterface assign the integer 0 to SelectedItem, which looks for an item equal to 0 and silently matches nothing. The XML load does the same kind of thing. For "board" it passes the stored string, but the board items are adapter objects, so no item equals it. For "name" it passes a string, but the channel is saved by position.

I'm switching the resets to SelectedIndex = 0. For the board I'm using SelectedValue, so the stored Id goes through ValueMember. That probably means ValueMember has to be the adapter's Id, which I still need to confirm where the data source is bound. For the channel I'm using int.Parse and SelectedIndex, because Bind stores the channel by position. The cost is that int.Parse throws on an empty or non-numeric value, and an index out of range also throws. Both are worth handling or testing.

A test should load an XML file with a known board Id and channel index and check that both combo boxes show them. It should also check that the reset paths end up at index 0.